When resolving the selective parking file list fails, the command is already marked as finished, yet the method carries on and reads the resolver's results as if nothing went wrong. It should stop once the failure has been reported, so no half-resolved or empty results drive later work.

Right now the method builds a ParkingResolver and calls ResolveParkingList on Globals.arrSelectiveParkingFiles. It catches InvalidLornenoFileException and ParkingResolverException, and in each case calls ExceptionPublisher.Publish and FinishCommand(cmd). Then it falls through. The code that follows reads the resolver's sorting into invalid locations, folders to create and so on, from a resolver that never finished. The comment even says the method "goes on". The likely result is work done on partial state after the command has been finished, and maybe FinishCommand being called a second time further down. That second call still needs a look.

The smallest fix is an early return in both catch blocks, right after FinishCommand, and a corrected comment. I'd rather not fold the later code into the try block, because then its own exceptions would be swallowed as resolver failures. A test should force each exception type and check that FinishCommand runs exactly once and that no resolver results get used.